When I override a camera view that is currently active, the active view starts sharing state with the stored entry in the camera list. Per-frame drift, such as line rotation changing the angle offset, then changes the saved view as well. After an override, the stored view should stay exactly as it was given, and only the live camera should move.

Right now OverrideCamera writes a copy of cdata into cameraList[i], so later edits to cdata no longer reach the list. If nowFollowData has the same name, though, it is set to cameraList[i] itself, so both names point at one object. The follow logic probably changes nowFollowData each frame, for example the angleOffset under useLineRotate with rotateSpeed. That drift then lands in the list entry, and ReturnCamera hands back a changed view. I'll give nowFollowData its own Copy() of the new entry. This matches the copy already made on the way into the list. I'd rather not stop the per-frame update from writing to nowFollowData, because the drift is what should move the camera. Other places that assign nowFollowData from the list still need a look for the same sharing problem. The doc comment also has to change, since it currently describes the sharing.

For the test, I'll turn on rotation for the active Cam1 through OverrideCamera and wait a second. Then I'll check that ReturnCamera("Cam1").angleOffset still equals the value that was passed in, and that nowFollowData.angleOffset has moved away from it.